The payment-kind, price-list-type and price-base enums are cluttered with duplicate spellings of existing values (RETENCION_IVA, Precio_venta, manual, Efectivo and the like) and with extra members numbered arbitrarily after the real ones. The separate list-type enum the article form uses has the same problem. Callers pick whichever name they like, so the same concept reaches the code under several names and sometimes under invented numbers. The enums should hold one name per meaning and keep only the members that no existing value covers, with every caller using those names, so the numbering means something again.

Today TipoMedioPago, TipoLista and PrecioBase each carry a block of "other names the callers use": aliases that equal an existing member (RETENCION_GANANCIA, manual, Costo_compra, Efectivo = Generico) and new members numbered after the real ones (CHEQUE_TERCEROS = 23, Articulo = 3, NINGUNO = 11, CalculadaMercado = 6, and others). TIPOS_LISTA is a parallel enum whose MANUAL aliases TipoLista.Manual and whose ARBOL is an invented 2. Nothing ties these extra numbers to what the system actually stores or means. They exist only so that scattered call sites keep compiling.

I will strip the aliases and padding and keep only the members that really have no counterpart: RetenSuss and CTACTE among payment kinds, and ConsumidorFinal, Distribuidor and Mayorista as price bases offered by the list form. I keep their current numbers so nothing already stored under them shifts. I also sharpen the comment on the recipient-kind enum, since that enum is the same kind of "numbered apart" case and should say why. Keeping the aliases would be simpler than mapping them, but it keeps several names per meaning, so each caller instead moves to the real member. ARBOL becomes TipoLista.Automatica, MANUAL and Articulo become Manual, NINGUNO becomes Venta, and ARTICULO_COSTOS, ARTICULO_COSTOS_POR_TIPO and CalculadaMercado become Costo. Efectivo, DebitoAutomatico and Transferencia become Generico. The remaining removed names still need to be found across the other files.

The numeric edge cases need care. ARBOL was 2 and Automatica is 0, and NINGUNO was 11 while Venta is 1. Wherever tipo_lista or Precio_base is read from stored data or cast to short, those comparisons now test different numbers, so the persisted values probably need a look. Merging two cost bases into Costo would leave duplicate case labels in the article price-table switch, so the ARTICULO_COSTOS_POR_TIPO branch has to go. It duplicated the cost fallback chain anyway. The recargo and descuento branches now add Porcentaje_articulo for Costo-based lists.

Tests should cover several behaviours. They should check that the remaining enum members keep their numbers. They should check that an automatic list uses Id_precio_lista unless fuerza_id_lista_padre is set. They should check that a Costo-based list adds the article percentage to both surcharge and discount. Finally, they should check that cash, debit and transfer payment names resolve to Generico.